The SIP functional parameters hold only bandwidth and access-code settings. They cannot carry the phone line's connection: registrar, user, password, proxy, outbound gateway and line modes. Because of that, the SIP provider has nothing to build a line from and cannot register the phone. The other phone settings are missing too: audio, tones, SIP mobility, dial-up, functions, license and ringer.

These settings should be kept per user with the rest of the SIP parameters. The options dialog should let the user edit the server connection and the tones, as well as bandwidth and access codes.

Today the parameters class has two read-only members, `Bandwidth` and `AccessCodes`. Each is created in a field initializer and marked `[Serialize(StorageRelevancy.User)]`. `CreateOptionControls` returns only their two option controls. The provider's conversion to `SipServiceProviderParameters` reads `param.Bandwidth.Audio.Codecs` and nothing about a line. So the core gets codecs but no registrar or user, and no call can go out.

The provider needs the connection and the line modes to fill a `Line` with user, display name, registrar, proxy, outbound settings and authentication. I add a `Connection` property and a `LineModes` property here. The other groups (audio, tones, mobility, dial-up, functions, license, ringer) also belong to the user's phone profile. I store them beside these, so one serialized object holds everything the provider and options pages need. Some of them, such as `SIPMobility` and `Switching`, are empty classes for now that the provider takes as they are. That is acceptable; it gives them a place in storage before they have content.

I reuse the existing parameter types from PhoneProviderUtils and SoundService for most groups, and define only `SIPMobility` and `Functions` (with `Switching`) in this project. Their options controls (`ServerOptionControl`, `TonesOptionControl`) already work on those types. Several short names such as `Connection`, `Tones`, `Dialup`, `License` and `Ringer` probably clash across the imported namespaces, so I use aliases for the exact types. The object-valued settings follow the existing pattern of a getter only, with the instance created up front so it is never null. `LineModes` is an enum value, so it needs a setter, and I default it to `Primary`.

On the edge cases: the provider should add a line only when `RegistrarUserid` is not empty, so a fresh profile with a default `Connection` must not create a broken line. Stored settings from before this change lack the new entries. They should still load, with the new members keeping their defaults; I still need to check how the serializer treats missing members. The server and tones controls take an extra `0` argument whose meaning is unclear. It is probably a line index, and I pass it the same way other callers do. I order the controls server, bandwidth, access codes, tones.

Other places must change with this. The new `SIPMobility`, `Functions` and `Switching` classes need to exist in the Params namespace, and the provider's conversion has to map the connection. Tests should pin down several things. `CreateOptionControls` should yield those four controls in that order. A round trip through user serialization should keep connection fields and `LineModes`. A default instance should have non-null members and `LineModes.Primary`. The conversion should add exactly one line when a user id is set and none when it is empty.